The timing limits for the hosted fallback candidate session are hard-coded literals: the 45000 ms total budget, the 3000 ms direct reserve, the 1000 ms refresh reserve, the 500 ms and 24000 ms exact-attempt bounds, the 25 ms per-attempt margin and the 5000 ms core-startup cap. The same numbers also show up in argument validation elsewhere in the service. If one copy changes and another does not, the session and the service will disagree about budgets and valid timeouts. The wanted outcome is for both to read these limits from one shared definition, with the same values and the same behavior as today.

Today HostedFallbackCandidateSession owns two private constants, DirectReserveMilliseconds (3000) and RefreshReserveMilliseconds (1000), and its parameterless constructor passes a literal 45000 as the total budget. The rest of the budget arithmetic uses bare literals. IsRefreshAvailable checks for the refresh reserve plus 500 plus 25. AllocateCoreStartupTimeout subtracts 500 + 25, and the refresh reserve when one is still available, then caps the result at 5000. CreateCoreStartupCancellationSource rejects anything outside 1..5000. AllocateExactAttemptTimeout takes 25 ms per remaining slot and clamps the result to 500..24000. CreateRefreshCancellationSource leaves 500 ms for a later attempt. CreateExactAttemptCancellationSource validates against 500..24000 and adds 25 ms.

The problem is duplication, not wrong values. Another part of the service validates attemptTimeoutMilliseconds against the same literal 500 and 24000. Nothing ties those two copies together. Whoever next tunes the attempt window could change one copy and leave the other. The service would then accept a timeout that the session's CreateExactAttemptCancellationSource throws on, or the reverse.

I want HostedFallbackService to be the single home for these numbers, as named internal constants. That gives MinimumExactAttemptMilliseconds, MaximumExactAttemptMilliseconds, ExactAttemptIpcGraceMilliseconds, CoreStartupReserveMilliseconds, DirectReserveMilliseconds, RefreshReserveMilliseconds and ValidatedGetPlanTimeoutMilliseconds for the 45000 total. I could have kept the constants private to the session and had the service read them from there. But the session is an internal helper built by the service, and the service is where callers pass timeouts in, so the limits belong with the service. I drop the session's private constants so no second definition is left behind.

Every substitution has to keep the current value. Then the arithmetic, the clamping order and the thrown ArgumentOutOfRangeException parameter names all stay exactly as they are. The 25 ms grace now multiplies remainingExactSlots, which is presumably a long, to form contextSwitchReserve. If ExactAttemptIpcGraceMilliseconds is an int constant, the product still widens to long the way 25L did, provided remainingExactSlots is long. I need to check that and add an explicit widening if it is not. Calling the 25 ms margin an "IPC grace" is a naming judgment. The existing comments describe it as a per-attempt margin for task switching, so I keep those comments accurate and leave the numbers they quote (1525 ms, 6641 ms, 700 ms) valid.

The secondary constructor still takes the total and both reserves as parameters, so tests that inject small budgets keep working unchanged. On the service side, the argument check for attemptTimeoutMilliseconds switches to the same Minimum and Maximum constants. I should also search the service for any other 500, 24000, 5000, 25 or 45000 literals that mean the same thing, and switch those too, so the two files cannot drift.

Tests should pin the boundaries against the constants rather than the literals. CreateExactAttemptCancellationSource should accept 500 and 24000 and reject 499 and 24001. CreateCoreStartupCancellationSource should accept 5000 and reject 0 and 5001. AllocateExactAttemptTimeout should still give 6641 for 20000 ms usable across three slots. IsRefreshAvailable should flip exactly at refresh reserve plus 525. A test should also confirm that the default constructor yields a 45000 ms budget with the 3000 and 1000 reserves.